In the Düngemittel selection list, each Nährstoff gets its own column showing the percentage for each fertiliser. A Nährstoff whose name contains a hyphen, such as "Mg-Oxid", should still get its column with the correct value. This needs to be pinned by a test so the behaviour holds.

The select form TFormDuengemittelSelect builds its grid gvDuengemittel from DUENGEMITTEL, and it probably pivots DUENGEMITTEL_NAEHRSTOFFE so that every row of NAEHRSTOFFE becomes a column named after its BEZEICHNUNG. A name with a hyphen is risky there. If the column name ends up in SQL without quoting, or goes through a grid or DataTable expression, "Mg-Oxid" could be read as a subtraction or rejected outright. Only the test file changes here, so I am pinning the behaviour rather than changing the form. The form code still needs a look to confirm how it names and fills these columns.

The test uses a fresh TestDatenbank. It inserts a Nährstoff 'Mg-Oxid' with ID 4, an active and mobile Düngemittel 'Kieserit', and a link row with PROZENT 25. Then it shows the form and reads the cell through the existing helpers Feld and Zeile. The cell is addressed by the column name "Mg-Oxid", and the test expects 25m after Convert.ToDecimal. That checks both that the column exists under the exact name and that it holds the linked value, not null or zero.